When building the Article 69 consolidated report, failures for an individual company/division, or for the whole process, are silently swallowed. The user gets an incomplete or empty table with no idea why. Per-project errors should be reported with the company, division and message, and fatal errors should reach the caller.

Right now the per-project loop wraps its work in a bare catch with an empty body. If processing a `proyect` row throws, that company and division are skipped and nothing records it. The outer `catch (Exception ex)` is also empty, so any failure around the loop falls through and `dtConcentrado` is returned as if the run succeeded. That is why bad results look like good ones.

For the inner catch I want the run to keep going, because one bad division shouldn't stop the others. So I'll catch the exception and report it through `CallBack.FireEvent` with a `CLS_BackgroundResponseInfo` that has `StepCustom` set to "ERROR" and a `StrValue` naming Empresa, Division and the message. This uses the progress channel the background job probably already has, so I don't need a new logging path. Whatever handles the callback still needs checking to see whether it shows or gathers the "ERROR" step. The outer catch should rethrow with `throw;` so the stack trace is kept, and callers then have to handle the exception. A test should check that a failing project raises one ERROR event while the rows that succeed are still there, and that an outer failure reaches the caller instead of returning a table.